The singleton helpers that spawn dialogs and the scene transition are noisy. They cast the result of Instantiate to the type it already has, and they use throwaway locals that only forward a call. Trim this clutter in SceneTransition and the similar classes so the intent is easier to read, with behaviour unchanged.

In SceneTransition, getInstance instantiates PrefabsCache.instance.sceneTransitionPrefab and applies "as SceneTransition" to the result. If the prefab field is typed as SceneTransition, that cast is redundant, because the generic Instantiate overload already returns the component type. That typing is probably how it is declared, given how the field is used, but I should confirm it in PrefabsCache. If the field were a plain Object or GameObject, dropping the cast would stop compiling rather than change behaviour. loadScene and hide each store getInstance() in a local named instance and call one method on it, so inlining that call changes nothing.

The same pattern repeats in the dialog classes: SettingsDialog, SelectAIDialog, ShopDialog, ResultDialog, MessageDialog, RankingsDialog and ProfileDialog. The same applies to the GameObject instantiation in PrefabsCache, so I am cleaning those up together. Nothing here alters runtime behaviour, so the check is that the project compiles and that each dialog and the transition still appear and hide as before.